Every measured property in the simulator model passes a bare number to GetMeasured and SetMeasured to pick its unit domain. Examples are 5000 for volume, 17000 for flow rate, 9000 for pressure and 12000 for density. Some files write these as int literals and some as long literals. Nothing ties the numbers to their meaning apart from scattered comments, so a wrong code shows a value in the wrong unit with no warning. I want every property to refer to its unit domain by a readable name from one shared place. Displayed and stored values must stay exactly as they are today.

In this class the getters and setters for PumpedVolume, FlowRate, ModeFlowRate, DisbalancePressure, StandpipePressure, ECDAtBottom and ECDAtShoe pass literal codes to GetMeasured and SetMeasured. The codes are 5000, 17000, 9000 and 12000. Comments such as "5000 selects the volume unit" are the only hint of what each number means. The same codes appear in other model classes with an L suffix in some and without it in others. Those classes also use 16000, 15000, 7000 and 24000. Because a typo only changes the unit and never breaks the build, a getter and setter pair could quietly disagree.

I'll use the named domain ids on SimulatorContext.DomainIds: Volume, FlowRate, Pressure, Density, and in other files ROP, FlowArea, HoleSize and SolidsConcentration. I'll replace the literals with those names everywhere, and not declare local constants in each class. One shared set of names keeps the mapping in a single place and removes the mix of int and long. Each name must carry exactly the old value: Volume is 5000, FlowRate 17000, Pressure 9000 and Density 12000. I still need to check that their type matches the parameter type GetMeasured and SetMeasured expect, so the overloads resolve as they do now. That includes the overloads taking a lambda and the nullable double ones. I'll keep the nullable ECD getters as they are, so null still passes through unchanged. The old comments that quote the numbers can probably be trimmed, although some of them explain more than the code.

The same substitution has to happen in every model class, and any Recommendations text that builds a unit symbol from these codes has to use the same name. A test should check that each named id equals its previous literal. It should also check that a property such as FlowRate or ECDAtShoe converts to the same displayed value before and after the change.